In the window layout there is no ribbon, so the sidebar has to carry the mode switching. Today, picking a mode such as Kommentieren, Formular or Werkzeuge from the Ansicht menu does nothing sensible in that layout. Each annotation page also shows only its own hint. There is no way to jump to the other annotation tools (Markieren, Rahmen, Notiz, Text, Freihand) from there. Choosing "Auswahl" also leaves the page, which takes the delete and text-size controls away. What is wanted is for each mode to open its sidebar page with a sensible starting tool. The annotation pages should list all annotation tools, highlight the active one, and keep the selection tool on the same page.

The annotation page builder, WinOpenAnnotPage, adds a hint box and then an "Anmerkungen" section. The "Auswahl" entry in that section activates TSelect and calls WinShowTab("Kommentieren"). That call takes the user off the page that holds "Ausgewählte Anmerkung löschen" and the text-size controls, which is exactly where someone who has selected an annotation wants to be. The page also never offers the sibling annotation tools. Switching from Markieren to Freihand means going back to a list first.

The title, icon and hint of each annotation tool currently exist only at the places that call WinOpenAnnotPage. I want one table of tuples listing the ToggleButton, title, icon and hint for the five tools. The page can loop over it to render a "Werkzeuge" header with a ToolItem per tool. Each item is marked active when _tool equals the button's Tag, and clicking it activates that tool and reopens the page with its data. The same table also supplies the starting tool for the Kommentieren mode. I take its first entry, Markieren, so the start tool and the list cannot drift apart.

Mode switching needs one entry point for the window layout. WinOpenMode handles each mode. Kommentieren opens the first annotation tool's page. Formular activates TField and opens the form page. Werkzeuge shows "Alle Werkzeuge". Anything else falls back to TEdit and the text page. SetMode in the other file calls this when there are no ribbon rows (_ctxRows is empty) and the mode is a known tab. It always records _mode, but only opens a page when pickTool is set or the mode is "Werkzeuge", since that mode has no start tool. The "Auswahl" item now reopens the annotation page with its own title, icon and hint, and is marked active when _tool is "select".

Tests should check several things. Each mode in the window layout should open the expected page with the expected tool active. The highlighted item should follow _tool. Choosing Auswahl should stay on the annotation page with the delete entry still present. SetMode with pickTool false should switch _mode without changing the tool, except for Werkzeuge.